The mock product storage service doesn't provide the generic lookups that callers expect from a data store: fetching a single item by id, and fetching all items. The mock should be usable wherever the generic data-service shape is expected, so it can stand in for the real service.

The mock product service already has DeleteItemAsync, which always returns true, and GetItemsForSerialNumberAsync, which returns a Product for a serial number. It lacks GetItemAsync(string id) and GetItemsAsync(bool forceRefresh). These are probably required by a generic data-service contract that the mocks now have to satisfy. The sibling mocks for warranty and nomen items need the same two members, so I'll keep them consistent: single-item lookups go through the existing serial-number method where one exists, and list lookups return an empty list.

For products, I'll have GetItemAsync delegate to GetItemsForSerialNumberAsync and treat the id as the serial number. That avoids a second fake lookup path. GetItemsAsync ignores forceRefresh and returns an empty List<Product>, so the file needs System.Collections.Generic. A test should check that GetItemAsync returns the same result as the serial-number lookup, and that GetItemsAsync returns an empty list rather than null.